The export-parameters dialog in GenSurface.Dialog, along with some related forms, has misspelled control names: btnCancle, btnExpend and btnGetRangeFormData. Its click handler and helper methods carry the same mistakes, and other forms use meaningless designer defaults such as comboBoxEdit1 and textEdit3. These names make the code hard to search and read. They also leak into UI tests, which look controls up by name. I want the names spelled correctly and made descriptive. No visible behaviour should change: same captions, layout, tab order, dialog results and event wiring. Tests that refer to controls by name should keep passing.

In the dialog's designer code, the cancel button is declared, instantiated, named and wired as btnCancle. The expand button is btnExpend, and the get-range button is btnGetRangeFormData. Each appears in several places: the field declaration, its construction in InitializeComponent, its addition to layoutControl1.Controls, and its property block. The property block includes the Name string, so the runtime control name carries the typo too. Each also appears in the LayoutControlItem whose Control property points at it. The get-range button also hooks BtnGetRangeFormData_Click in the designer. The others are hooked in AddEvent in the code-behind, which also has InitDataFormCtrl and GetCfgModleFileType.

The cause is simply spelling: "Cancle" for Cancel, "Expend" for Expand, "Form" for From, "Modle" for Model. In one spot this is misleading as well as ugly. "RangeFormData" reads as if it had to do with a WinForms Form, when the button actually reads the range from the data.

I am doing a straight rename, not adding aliases or wrapper properties. These are private designer fields, and keeping two names for one control would only add confusion. I am changing the Name string along with the field, so that "btnCancel", "btnExpand" and "btnGetRangeFromData" are what reflection and Controls lookups see. That is a real behaviour change for anything that finds controls by string. The UI tests do exactly that: the expand/shrink test calls Dialog.Click(form, "btnExpend"), so the string in that test has to move too. The captions ("取消", "扩展", "从数据获取极值"), locations, sizes, TabIndex values and the DialogResult.Cancel on the cancel button all stay as they are.

Besides the designer file, other pieces have to follow. The code-behind's AddEvent subscriptions become btnExpand_Click and btnCancel_Click. The enable/disable helper toggles btnGetRangeFromData and btnExpand. The handler BtnGetRangeFromData_Click must match the designer's event hookup exactly, or the build breaks. While I'm there I'll fix _boudPts to _boundPts, InitDataFormCtrl to InitDataFromCtrl and GetCfgModleFileType to GetCfgModelFileType, renaming the definitions along with every call. In the GenSurfaceForm forms, comboBoxEdit1 becomes comboBoxEdit_depthPos, because it sits next to the "深度位置(Depth Position)" label. textEdit3 becomes textEdit_boundary, because it accumulates the polygon ShowNames next to bndBtn. GetFoucsNode becomes GetFocusNode. Every reference has to move: ISupportInitialize BeginInit/EndInit, tab-page Controls.Add, properties, and the code that reads and writes textEdit3.Text.

Some edge cases need checking. A .resx file may key resources by the old control names, and those entries would silently stop applying. A layout saved to XML or the registry by a LayoutControl may also reference item or control names. The layout items themselves (layoutControlItem5, 16, 31) keep their names, so saved layouts are probably fine, but it still needs a look. Any other string-based lookup, such as Controls.Find or test helpers like Dialog.Field<SimpleButton>(form, "...") that use the old spellings, needs a project-wide search. The compiler will not catch those.

For tests, the expand/shrink test should keep pinning the exact spin-edit and count values after clicking "btnExpand" and then "btnShrink". That shows the renamed button is still wired to the same handler. I'd add checks too. Clicking "btnGetRangeFromData" should reset the range from the data. "btnCancel" should still close the dialog with DialogResult.Cancel. Toggling the use-bound mode should still flip btn_AddBound against btnGetRangeFromData and btnExpand. A lookup by any old name should now fail, so a stale reference can't hide.